The variable that sets the horizontal spacing between players on each team is named and commented as if it were a vertical (Y) span, "half-ground height". It is only ever added to X coordinates, so the name and comment mislead anyone reading or tuning player placement. The name and comment should describe horizontal spacing, with placement left unchanged.

Right now `playerYSpan` is computed as 7 divided by `playerCountPerTeam`, and its comment calls it the half-ground height. Yet every use is in the X component of a `Vector3`. The left team is placed at `-playerMinimumX - playerYSpan * i` and the right team at `playerMinimumX + playerYSpan * i`, with Y fixed at -1 and Z at 0. The nearby comment about two players per team sitting at x = -2 and -5.5 already treats it as a horizontal span. So the name and comment are just wrong, and a reader could think it controls vertical layout.

I'll rename it to `playerXSpan` and change the comment to say half-ground width. The value stays 7f/playerCountPerTeam. Both instantiation loops need the new name. It's a local in this method, so no other file should depend on it. Positions must come out identical. A simple check is that with two players per team the left players still sit at x = -2 and -5.5, and the right team mirrors them at 2 and 5.5.